There is no way in the preferences dialog to choose what opens URLs. Users want to choose between the built-in browser panel, the system default browser, or one of their registered applications that is marked as able to open URLs. The choice should be saved with the other browser settings. An application added or marked for URLs on the Applications page in the same session should appear as a choice without reopening the dialog. A chosen application should stay chosen when the list is rebuilt.

The browser page of the preferences window has settings for viewer and browser extensions, web search, and clearing the cache, and it saves them through Set calls when the dialog is applied. It has no setting for which browser handles URLs. The application list already has a per-app URL flag, `burl`, set by the `chkAppUrl` checkbox. So the candidates exist, but nothing lets the user pick one. I plan to add a combo box, `cmbUrlBrowser`, to the browser page under the cache controls. Its fixed entries are "ブラウザパネル" at index 0 and "デフォルトブラウザ" at index 1. After them come the names of every app in `apps` whose `burl` is true.

For storage I want a plain integer index in `Preference.memosets_browser`, so it fits the existing Set pattern. I still need to check that this field is declared and how the code that opens URLs reads it. An index into a filtered list is fragile, though. The user can add, remove or reorder apps, or untick the URL flag, while the dialog is open. I will therefore keep the filtered list in a field, `urlBrowsers`, and write one routine, `FillUrlBrowsers(index)`. It first works out which AppFile the current index points to, using the old list. Then it rebuilds the list from `apps`, strips every combo item after the first two, and adds the new names. It then selects that same object again by identity. If the object has gone, it keeps "default browser" when the index was 1 and falls back to the panel in every other case.

The bounds check matters. An index below 2, or one past the end of the old list, must give null rather than throw. This also covers a saved preference that points past the current app list, for example after apps were deleted in an earlier session: the selection quietly drops to 0. One ordering trap is that `FillUrlBrowsers` reads `urlBrowsers.Count` before it reassigns the list. So during construction I must fill `urlBrowsers` once before the first call with `Preference.memosets_browser`, or the first call fails on a null list whenever that index is 2 or more.

Edits on the Applications page only reach `apps` when the list editor commits them. When the user switches to the tab that holds the combo box, I will call `appEd.Store()` and then refresh. I hook this to `TC.SelectedIndexChanged` and compare `TC.SelectedTab` with `cmbUrlBrowser.Parent`, instead of holding a separate reference to the page. Refreshing on every app edit would be noisier and would depend on the editor's internal events. The tab switch is the moment the user can actually see the list.

When the dialog is applied, I refresh once more before saving, so the saved index matches the final state of `apps`. That matters if the user changed apps after last looking at the browser page. The refresh runs just before `Set( ref Preference.memosets_browser, cmbUrlBrowser.SelectedIndex, 0 )`. I pass update flag 0, in line with the neighbouring browser settings.

The test should reproduce the real sequence. Add an app on the Applications page, name it, tick `chkAppUrl`, switch `TC` to the combo's page, choose index 2, and confirm. Then assert that `Preference.memosets_browser` is 2, alongside the existing checks on the app's name and its toolbar entry. A passing test shows that the store-on-tab-switch step and the index mapping work together.